After a phase is changed from the panel in the dental chart grid, the grid's selection is meant to move one column to the right. Today this is done by faking a keystroke, which can go astray. The move should be reliable and not depend on simulated keyboard input.

Right now the handler writes the date into the row's "fecha" cell and hides PanCambioFaseDGV. It then calls SalvarCambioDGV on the current row, focuses DGV, and calls SendKeys.Send("{RIGHT}"). SendKeys queues input for whatever control holds focus when the key is handled. If focus has not yet settled on the grid, or another window takes it, the arrow goes to the wrong place. The same habit shows up across the project, where DEL and TAB are sent to grids and text boxes, and those calls are being replaced as well.

I'll keep DGV.Focus() and set DGV.CurrentCell directly. The target is the next visible column by DisplayIndex after the current cell's column. I use DisplayIndex, not the column Index, because the user may have reordered columns. I skip hidden columns because the RIGHT key would skip them too. At the last visible column nothing happens, which matches the arrow key stopping at the edge. A test should cover reordered columns, a hidden column in between, and the last column.